The attachments window's handlers and some of its controls have names that don't match what they do. The install and reinstall buttons are wired to handlers called OnApply and OnReset. The uninstall button goes to OnRefresh. The button that browses for LibreOffice is called CloseButton, and its handler is OnSave. The tray menu's Show window, Settings and Quit items use OnMenuOpen, OnMenuClose and OnMenuRefresh. The watch context menu's folder items point at HideBusyState and ShowBusyState. Please rename all of these so each name says what it does, with no change in behaviour. The current names make the wiring hard to read and easy to break.

Most of the wiring in this window is correct, but the names around it say something else. The install handler object connects InstallButton and ReinstallButton to OnApply and OnReset. Both call owner.LoadStateAsync, which actually starts the LibreOffice install. UninstallButton goes to OnRefresh, which calls UninstallLibreOffice. The control called CloseButton goes to OnSave, which calls BrowseForLibreOffice. ShowProgressPanel disables that same control while the panel is visible, and its summary comment says closing is disabled, which reads as if the window can't be closed. The tray menu is no better. OnMenuOpen and OnMenuClose both call ShowFromTray, and OnMenuClose also opens the settings tab. OnMenuRefresh calls ExitApplication, and OnMenuFocus is hooked to the menu's Opened event.

So the fix is naming. Each handler should be named after the control action it answers: install, reinstall, uninstall, browse, show window, settings, quit, and menu opened. The button should be renamed to BrowseButton, and the ShowProgressPanel comment should say browsing rather than closing. LoadStateAsync becomes InstallLibreOfficeAsync. The cancel comment that mentions InitializeAsyncState should name the install state machine, and the startup cleanup that runs on a background task should be named for deleting stale downloads rather than ClearCache. I considered leaving the handlers alone and only adding doc comments. That helps less than it seems, because the mismatch shows up at every += site, and that is where someone editing the wiring looks.

Two spots need more care than a plain rename. First, the watch context menu's "Open Output Folder" and "Open Source Folder" items are handed HideBusyState and ShowBusyState. Before I repoint them, I need to check what those method bodies do. If they do open the folders for the selected watch, they are just misnamed and become OpenSelectedOutputFolder and OpenSelectedSourceFolder. If they really toggle a busy state, this is a real bug, and the new methods need real bodies. Second, OnExplorerMenuToggled here actually handles the KeepRunningRadio change and calls SetAutoStart. Meanwhile the explorer-menu settings code wants OnExplorerMenuToggled as the name for ContextMenuToggle's handler. I rename this one to OnKeepRunningChanged first, so the two don't collide. Wherever KeepRunningRadio hooks that handler, probably in markup, the reference has to change at the same time.

Other renames follow the same pattern in neighbouring code: the history header handlers, RefreshViews becoming ShowHistoryWindow, and the quick-convert callbacks. All of it has to land together. Renaming CloseButton also means renaming the x:Name in the window's markup, or the code-behind won't compile.

For edge cases, OnCancel still relies on owner.cancellation being null when no install is running, so cancel stays a no-op then. The rename must not touch that. RefreshLibreOfficeState remains the only thing that brings the install buttons back after ShowProgressPanel collapses them. The Closed and IsVisibleChanged hookups stay as they are. The Keep running handler still treats a null IsChecked as unchecked.

A test should pin down that nothing changes in behaviour. Install and Reinstall must both start the install. Uninstall must call the uninstall path. Browse must open the file picker and be disabled while the progress panel shows. Cancel must do nothing when idle. Show window, Settings and Quit must do what their labels say. The two folder items must open the selected watch's output and source folders. Toggling Keep running must change the auto-start setting, not the explorer menu.